The status codes that repository services throw through ApiException are spelled differently from one service to the next. StorageUserService uses HTTP_404_NOT_FOUND and HTTP_400_BAD_REQUEST. DocumentContactService and others use NotFound404 and BadRequest400, and the loan service uses C404_NotFound and C400_BadRequest. The "not found" and "bad request" cases should be named one way everywhere, as plain NotFound and BadRequest on ResponseCode.StatusCodeEnum. With one spelling, services read alike, search works across them, and nobody has to guess which variant a file uses. Behaviour does not change: a missing lookup still yields a 404 and an empty insert still yields a 400.

In this service, GetById, GetFullById and GetBaseById all filter on Id, on Eid matching _global.Eid, and on Active. When nothing matches they throw ApiException with StatusCodeEnum.HTTP_404_NOT_FOUND. Insert wraps its single input in a one-item BulkInsert and throws HTTP_400_BAD_REQUEST when the result is empty. Sibling services reach the same two outcomes through NotFound404/BadRequest400 or C404_NotFound/C400_BadRequest. So the enum is meant to carry one consistent set of names, and these services have drifted from it.

The fix is to reference StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest in every service. In this file the references are already fully qualified as ResponseCode.StatusCodeEnum, so only the member names change. Other files import the namespace CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode and write a bare StatusCodeEnum. Those switch to a using static of ResponseCode, which implies ResponseCode is a type that contains the enum. I considered keeping the old names as aliases on the enum, but that would preserve the ambiguity the task is trying to remove. The numeric values each name maps to need a look when the enum is consolidated, so that the 404 and 400 semantics are preserved.

The remaining service files need the same renames, including DocumentRequisitionService's later methods. One of its comments still says NotFound404 and should say NotFound. Any other code that matches on the old member names, such as middleware or tests, will probably stop compiling and must be updated in the same pass. The tests should check three things. A lookup with an id that is missing, belongs to another Eid or is inactive should produce an ApiException carrying NotFound and map to HTTP 404. An Insert whose bulk result is empty should produce BadRequest and map to 400. A valid Insert should still return the inserted object.